In StoreManager's setup code, the local variables holding the StoreEvents and CoreEvents components are named backingClass_2 and backingClass_1, which say nothing about what they hold. A stray "Step 1" comment also implies a sequence that is never continued. Clean these up for readability, with no change in behaviour.

In the initialisation method that sets _reference, StoreManager makes two child GameObjects, "StoreEvents" and "CoreEvents". It adds the matching component to each and parents them under its own transform. The locals holding those components are named backingClass_2 and backingClass_1. The names are unclear, and their numbering runs backwards against the order they are created in. I'm renaming them storeEvents and coreEvents to match the component types. Both are plain locals used only on the line after they are declared, so the rename stays inside this method and nothing else needs to change.

In Start, the Bazaar/PlayBazaar branch has a comment "Step 1: Setup the Store" before SoomlaStore.Initialize(new BazaarAssets()). No step 2 follows it, so I'm shortening it to "Setup the Store". GameObject names, parenting, and the initialize call all stay as they are. No new test is needed. A quick scene run should still show the two child objects under StoreManager.